The work coordinate pad should show only the axes that are currently activated on channel #Ch0. Deactivating an axis should remove its column, and reactivating it should bring the column back. There is no automated check for this today, so a regression could go unnoticed.

The startup tests already reach into the live runtime, for example reading Lua tables from Runtime.Instance.MainLua, so a test there can look up #Ch0 through Phoenix.GetObject and build an NcTune.WorkCoorDataContext for that channel. The first entry of WorkCoorOffsetList exposes OffsetDics, whose keys are probably axis names. That makes it the natural place to check which axes the pad lists. I still need to confirm that the context builds its dictionary from each axis's Activated flag at construction time, and that the first axis on #Ch0 is named "X".

I build a fresh context after each toggle rather than reusing one, because the pad may take its snapshot when the context is created. The test should pin down both directions: with X deactivated, "X" is absent from the keys, and with X activated, it is present. The channel is shared runtime state, so I save the original Activated value and restore it in a finally block. That way other tests are not affected if an assertion fails.